When I press up or down quickly in the tutorials list, or in the gallery music and art panes, the list scrolls less than the selection moves. The highlighted entry drifts off the visible area. Every press should shift the list by a full step, however fast the presses come, and each pane should open at the top again.

Each time the selection changes within the scrolling bounds, the code sets newMoveToPos from the container's current localPosition, adds or subtracts distBetweenButtons (or half of it in the art pane), and sets moveToPosition so the container animates toward that target. If a second press arrives while the container is still moving, the current position is only part way there. The new target is then built from that partial position, and the step still in progress is lost. When the presses are fast enough, these losses add up and the list falls behind the selection.

My fix is to build the new target from the pending newMoveToPos whenever moveToPosition is still true, and to use the container's position only when no move is running. Because the tutorials reset puts the container back to zero, it must also clear moveToPosition. Otherwise a stale pending target would be stacked onto the fresh list. The music and art panes need the same change in every branch that scrolls, including the art pane's half steps, and in both of their reset paths. A test should press repeatedly before the animation settles, check that the final offset equals the number of steps times distBetweenButtons, and check that reopening a pane starts at zero with no move pending.